The handler that builds the JSON directory listing creates its own 1970-01-01 epoch every time it runs, separate from the epoch the rest of the HTTP code uses. File modified times in that listing should be computed against the shared epoch, so all timestamps stay consistent.

Right now, the directory-listing method makes a local dtEpoch as new DateTime(1970, 1, 1) inside its try block. For each FileInfo it takes LastWriteTime, subtracts that epoch, and casts TotalMilliseconds to UInt64 for the JSON entry. The class probably already has a dtEPOCH value that other handlers use. This method repeats it locally, which is redundant and lets the two drift apart if one is ever changed. I'll delete the local and subtract dtEPOCH instead. Nothing else in the method's output should change.

Before relying on it, I need to confirm that dtEPOCH really is 1970-01-01 with the same DateTimeKind. LastWriteTime is local time, and the local epoch has an unspecified Kind. Any difference in the shared value would shift every timestamp. A test should check that a file with a known LastWriteTime gives the same millisecond value in the listing as it did before.